The annotate view's "annotate parent revision" action should behave predictably whether or not a parent exists. When the annotated revision has a previous revision, the view should refresh to annotate that parent. When it is the first revision of the file, the user should get a clear message saying there is no previous revision, with no silent failure and no attempt to refresh. The behaviour also needs to be reachable from tests without a real UI, so it can be checked automatically.

I want AnnotateMenuOperations.AnnotateParentRevision to take the annotate view, the current AnnotateViewParams and a GuiMessage.IGuiMessage, so that view and messaging are injected interfaces rather than fixed UI dependencies. Given a revision, it should resolve the parent revision of the same item. If one exists, it builds new AnnotateViewParams for that parent and calls Refresh on the view. If none exists, it calls ShowMessage with the localized AnnotateNoPreviousRevision text. Taking the messaging as an interface probably also means other files change how they import GuiMessage, and diff launching probably moves behind an interface such as IAnnotateDiffLauncher so the operations class stays free of concrete UI. Those call sites still need a look.

The test should pin down both branches in one scenario. I set up a repository with a root checkin and two checkins of /notes.txt. Invoking the action on the second revision must lead to exactly one Refresh call, whose params carry the first revision's Id. Invoking it on the first revision must lead to exactly one ShowMessage call, whose second argument is the AnnotateNoPreviousRevision string. Asserting Single on each recorder also proves the first-revision case does not refresh and the second-revision case shows no message. The edge case that matters is the item's first revision. The root directory checkin must not count as a parent of the file.